The VAR file editor hard-codes the format's limits and type IDs as bare numbers in its validation and defaults. It uses 32 for the file name length, 24 for configuration, resource and worksheet names, 0xFFFF for the data-type and worksheet counts, and 1 and 0 as data-type IDs. These duplicate values that the VAR file and data-type definitions already describe. If those definitions change, the editor silently drifts out of sync. I want the editor to take these limits and IDs from the shared definitions, so there is one source of truth. Current behaviour must stay exactly the same.

Right now the editor's checks carry their own copies of the format rules. The file name check rejects text that has leading or trailing whitespace, is empty, or is longer than 32 characters. `btAddDataType_Click` and `btAddArray_Click` refuse to add once `m_DataTypeCount + 1` would exceed 0xFFFF. `btAddWorkSheet_Click` and the worksheet-adding routine do the same with `m_WorkSheetCount`. That routine also calls `BRAVOLIN_VARFile.IsValidVarName` with a hard 24 for the configuration, resource and worksheet names. A freshly initialised variable gets `m_usDataType = 1`, and the bit-conversion path treats `m_usDataType == 0` as a bit type.

None of these numbers is wrong today. The problem is that each one restates something the VAR file class and the `VARDataType.VARDataTypeID` enum are meant to own. The literals 1 and 0 also say nothing about which types they mean. A reader has to know that 1 is INT and 0 is BOOL, and the comment next to the bit check only partly helps. If the file format's limits ever move, these scattered literals will not follow.

I'll point each check at the shared definition. The file name limit becomes `BRAVOLIN_VARFile.VAR_FILENAME_MAX`. Both data-type count checks use `DATA_TYPE_MAX`, and both worksheet count checks use `WORKSHEET_COUNT_MAX`. All three name-validation calls use `VAR_WORKSHEET_NAME_MAX`. The default and bit-type IDs become `VARDataTypeID.INT` and `VARDataTypeID.BOOL`, cast to `ushort` to match the field. I could add private constants to this form instead, but that only moves the duplication. The values belong with the file format, so the editor should read them from there. One name constant serves the configuration, resource and worksheet names because they share the same 24 limit today. If the format ever gives them different limits, separate constants would be the cleaner fix, but that's not needed now.

The main risk is a silent change in behaviour if a shared value differs from the literal it replaces. Before relying on them, I need to confirm several values. `VAR_FILENAME_MAX` must be 32, `VAR_WORKSHEET_NAME_MAX` must be 24, and both count maxima must be 0xFFFF. `VARDataTypeID.INT` must be 1 and `BOOL` must be 0. I also want the constants' types to compare cleanly with the `int` lengths and counts, without truncation or sign surprises. The 0xFFFF counts only work as bounds because the left side is computed as a wider type before comparing. Moving to a named constant shouldn't change that, but it's worth a glance.

The error message shown when the file name check fails probably mentions the limit in its text. If it hard-codes 32, it should be updated to use the same constant, or at least checked. Other places in this file that still use raw 24, 32, 0xFFFF or type-ID literals deserve a quick search too, so the cleanup is consistent rather than partial. The "Type ID 0" comment by the bit check can stay, though it now reads as redundant next to `BOOL`.

Tests should fix the boundaries exactly as before. A 32-character file name is accepted and 33 is rejected, and an empty name or one with surrounding spaces is rejected. A 24-character resource or worksheet name passes and 25 fails, and an empty configuration name is still allowed. Adding a data type or worksheet stops once the count would exceed 0xFFFF. A new variable defaults to the INT type ID. Only a BOOL-typed variable takes the single bit conversion path.